The bar staff (THEKE workers) run a state machine whose states are bare integers 1 through 9, spread across the per-frame update, the counting checks for beer and chicken work, the selection code and the spawn code. Nobody can tell what "mode 7" or "mode 8" means without tracing every branch, and the numbers for beer and chicken steps are interleaved in a confusing way. I want each bar-worker state to have a readable name that is used everywhere it is read or set, with no change to how the workers behave or to the stored values.

Right now personal_mode for a bar worker is an int compared against literals. From the branches I can read the meaning: 1 runs for one frame, starts a random idle animation 3 to 6 and moves to 2; 2 waits for that animation to end and then drops back to 1; 3 is the pulsing "selected by the player" state; 4 walks to the grill and 5 walks to the tap; 7 draws beer and 9 sets it down, looping 9 back to 7; 6 prepares chicken and 8 sets the plate down, looping 8 back to 6. Each of the job states returns to 1 on failure or when MAX_BIER_ZAPFEN or MAX_HUHN_MACHEN is reached.

The problem is purely readability. The comments already have to explain that the walk to the tap is mode 5 while the walk to the grill is mode 4, even though the later placing modes are 7/9 for beer and 6/8 for chicken. That crossover is exactly the kind of thing a number hides and a name makes obvious. The checks further down that set arbeit_ausgeführt look for "7 or 9" and "8 or 6", which only make sense once you know which numbers mean beer and which mean chicken.

I'll introduce a named set of states for the bar worker and use it at every comparison and assignment: IDLE_INIT, IDLE, CHARACTER_SELECTED, GOTO_GRILL, GOTO_FASS, HUHN_FERTIG_MACHEN, HUHN_ABSTELLEN, BIER_ZAPFEN and BIER_ABSTELLEN. I'm keeping personal_mode as an int array and casting at the comparison sites rather than retyping the array, because the array is shared by every personal type and other types use their own numbering in the same slots. Retyping it would ripple into code that has nothing to do with the bar. For the same reason, each named value has to keep exactly the old integer, 1 through 9, so that anything still written as a literal, and any existing comment that says "mode 1" or "mode 4 or 5", stays correct.

The same numbers appear outside the update routine, so those sites need the names too: the click handler that moves an idle bar worker (mode 1 or 2) into the selected state, the destination handler that sends the selected worker to the grill or the tap, and the spawn code that sets a freshly placed bar worker to the initial idle state. I'd still want to search the rest of the project for other places that compare a THEKE worker's personal_mode against a literal, since any I miss would keep working only because the values are unchanged, and would quietly become wrong if the numbering were ever shifted.

Edge cases are about not changing behaviour. The selection check uses a non-short-circuit `|`; I'm leaving the operator alone and only swapping the operands, because both sides are plain comparisons and the result is identical. The order of the else-if chain stays as it is, and so do the counter resets, rotations and animation indices next to each assignment. The flags es_wird_bier_gemacht and es_wird_huhn_gemacht keep being cleared in the same branches.

A test should pin down that each named state's integer equals the number it replaces, so the mapping can't drift. Beyond that, a worker driven through idle, selection, grill and tap jobs should produce the same sequence of mode values and the same arbeit_ausgeführt results as before, including the return to the initial idle state when the shift limit is hit.